When a player taps quick login (进入游戏) or the account login button, the platform login starts right away, before the chosen server's depot link has reported that it is ready. The platform's reply then tries to sign in to the room server on a link that may not be usable yet. Platform login should wait until that server is ready, and still use the login method the player picked.

Today both buttons call LoginManager.ProcessLoginRoomServer() and, if it returns true, start the platform login straight away. UILogin calls PlatformManager.LogIn with the stored username and password, and OnLoginAction calls PlatformManager.LogInQuick. In LoginManager, the SM_ROOM_READY case only writes "Room Server Ready" to the log. So nothing links the platform login to the moment the room server is actually ready. When the platform replies, PlatformManager sends the room login on the depot link, and that link may not have finished coming up.

I'll move the platform login into the SM_ROOM_READY case. Since both buttons lead there, LoginManager needs to know which one the player used. A public static bool set by each button before it calls ProcessLoginRoomServer does that. It mirrors the existing static fields in GlobalNetDataHolder, and the buttons no longer need the return value. I'm defaulting the flag to quick login. It stays set after a tap, so any later SM_ROOM_READY would start the last method again. Whether that can happen without a tap, such as on a reconnect, probably needs a look. The doc comments on both buttons should say that sign-in now happens on server ready. A test should check that tapping either button starts no platform login until SM_ROOM_READY arrives, and that the method used then matches the button that was tapped.